Team checks across the client compare ClientTeamID against bare 0 and 1, so readers have to know that 0 means red and 1 means blue. The red and blue base-hit alerts should test the team against the named red and blue camp values, which keeps the meaning obvious and consistent with the rest of the code.

Today the base-hit handler in MessageListener checks data.ClientTeamID == 0 before it shows the red-base alert and ClientTeamID == 1 before it shows the blue one. A comment nearby explains the 0/1 meaning. The same magic numbers show up in BattleMessage, GuardWarning, SupplyItem, StatusbarItem, ValidateAnimation and RmRecorder. That makes the mapping easy to get wrong and hard to search for. I'm replacing the literals with RobotCampType.ROBOT_CAMP_TYPE_RED and ROBOT_CAMP_TYPE_BLUE, the same values the other files use for ClientTeamID. Alerts must still fire only for the client's own base, and the cooldown gate on updateHitSpan stays exactly as it is.

One caution: UIBaseBeHitEvent still takes a literal 0 or 1, and its comment ties that to the ClientTeamID meaning. I'm leaving it alone unless I confirm its parameter type. I also need to check that the RobotCampType values really are 0 and 1 and that their type compares cleanly with ClientTeamID. A test should confirm that a red client hitting Red_Base gets only the red message and event, a blue client gets only the blue one, and other team IDs get nothing.